The attachment store's StoreFileAsync overloads label their result as a storage path and a content hash, which probably does not match what they actually return: the content's SHA-256 and the file extension. Callers should see honest names so they stop treating a hash as a path.

Both StoreFileAsync overloads lowercase the extension with Path.GetExtension and hand the content to _blobStore.PutAsync, which returns the hash. The comment says the stored name is that hash plus the lowercased extension. So the result is probably the hash and the extension, yet the tuple is named (storagePath, contentHash). I rename the elements to Sha256 and Extension, and make Extension a nullable string, presumably for names with no extension. The behaviour stays the same. Only the names change, so the signatures match what the body produces.

The IAttachmentStorageService signatures need the same shape, and every caller needs a look. ThumbnailService deconstructs positionally into a variable called storagePath and returns it, so it already receives the hash. Whether that is right depends on how paths are resolved, so it needs checking. The doc summaries also still mention a storage path. A test should pin down that Sha256 is the content hash, that Extension comes back lowercased, and what an extensionless name yields.